Several methods in the API client code store a value in a local variable only to return it on the next line, and one place casts a response to IRestResponse where it is not needed. This adds noise and makes the code harder to read. The cleanup must not change behaviour.

In this class, CreateDefaultRestClient picks the access token provider, or null when _needsAuthentication is false. It then passes that to RestClientFactory.Create, stores the result in restClient, and returns it. Both CreateRequest overloads do the same thing with a request variable. The parameterless-method overload forwards to the HttpMethod overload with HttpMethod.Get. None of these temporaries is used for anything else, so each can become a direct return. The token-provider selection stays as it is, since it keeps the conditional readable. The CreateRequest methods stay internal virtual, so tests or subclasses that override them keep working.

The same tidy-up applies elsewhere in the namespace. FromJSONString can return the new ExistingProjectProjectCreationRequest directly. The continuation that calls ReturnOrThrow can drop the explicit IRestResponse cast, probably because IRestResponse<object> already satisfies the extension method; that needs a compile check. Existing tests should pass unchanged. The ones worth relying on are those checking that CreateRequest(resource) yields a GET request and that the authentication flag decides whether a token provider is passed.